The loop that shoots enemies down frame by frame is copied into several test classes and has drifted: the arguments differ, and one copy has no live-enemy check. Every test that clears enemies should behave the same way, so a fix or tweak lands everywhere at once.

This test runs up to 6000 frames while the game state is S_Normal. Each frame it hits every enemy from the previous frame's snapshot that is non-null and has DataHp above 0, using Hero as the attacker and 100 as the third argument. Then it takes a new snapshot of LevelManager.Instance.enemys and advances one frame. BattleTests and GuideTests each carry near-identical loops, but they pass 0 there and GuideTests skips the hp check. I will fold all of them into one static helper on Play that takes a frame limit, a done predicate and an optional per-frame look callback. The BattleTests loops need that callback so they can collect enemies or check bosses before each frame.

Here the predicate is the exact negation of the old condition, the state no longer being S_Normal, and it is checked before each frame just as before, so the 6000 bound keeps its meaning. The helper hits from PlayerControllerBase.curPlayer, not Hero. That is probably the same object, but it still needs a look. The S_Win assertion and the allBoCount equal to currentBoCount assertion stay, and they pin down that every wave is actually cleared.